The input-polling code in the player controller declares each input variable with a throwaway default (0, 0f or false) and then overwrites it straight away with a call to OuyaInput. This makes the input reads noisy and invites "unused assignment" warnings. Each variable should take the controller read directly when it is declared, and gameplay behaviour should stay exactly the same.

In Player's update path, inside the `state != DEAD` branch, three locals are assigned twice. `mvtAxis`, `btn_A` and `currRTValue` each get a literal and then the result of `OuyaInput.GetAxisRaw` or `GetButtonDown` on controller 0 on the next line. The literal is never read, so the first assignment is dead. Folding each into a single initialized declaration changes nothing at runtime. `mvtAxis` stays a mutable local because the D-pad checks below still overwrite it. The R2 edge test against `prevRTValue` at 0.5 still sees the same value. The O-button shot still fires only on `GetButtonDown`.

The same two-line pattern shows up in Title, Leaderboard, Normal and BossRush, in the `cancel`, `submit`, `start`, `s`, `xValue` and `YValue` reads. I'm cleaning those up together so the input code reads the same way everywhere. For Leaderboard I keep the negation on the axis read, and the comment about up being positive stays attached to it. I'm deliberately not pulling these reads into a shared helper, since that would be a larger change than the cleanup needs. A test should confirm that movement, the single R2 shot per press, O-button shooting and menu cancel/submit still behave identically with a controller on slot 0.